When the tracker stops, for example because the camera disconnects, any spots currently held down just disappear. Listeners never get an "up" for them, so applications are left with touches stuck down. Stopping should release every tracked spot with an up event to subscribers, as long as event raising is enabled. The debug log should also print blob actions as readable names.

Today `Stop()` takes the `sync` lock and goes over every sensor. It stops and clears `Source`, calls `s.Tracked.Clear()` and resets `Background`. Clearing the list throws away blobs that consumers saw go down but never saw go up. I want to set every tracked blob's `Action` to `BlobAction.Up` and push them through `RaiseAll` with the sensor index, the same path the frame handler uses. That needs the index, so the `foreach` becomes an indexed loop. I only raise when `IsEnabled` is set and the list isn't empty. Afterwards I give the sensor a fresh `List<Blob>` and do not clear the old one, because subscribers may still hold on to the list they were handed. Raising under the lock matches the frame path, which probably also raises while holding it, but that is worth a look for re-entrancy.

The debug `Console.WriteLine` prints `b.Action` directly. I'll map it to "Down", "Move" or "Up" by index, so the output is stable and matches what tests grep for. This assumes the enum values are 0 to 2. The reconnect test should start the emitter, send a frame so one "down" is seen, then move the sensor away and check that exactly one "up" arrives.